The national quote price converter is still built on the old enum members, such as `Positive`, which the `NationalQuoteConfigurationType` enum no longer has, so the code does not compile. It needs to work with `Percentage` so that price ranges adjusted by a percentage show again.

The converter reads its mode from the converter parameter string through `ToEmun`, falling back to `NationalQuoteConfigurationType.Positive`. When a fourth value is bound, it reads the adjustment with `ToDouble()`. If that value is non-zero, it picks Red for an increase and Green for a decrease, then takes the percentage branch when the mode is `Positive`. The enum has moved to English member names, and the percentage mode is now `Percentage`; other views already compare against and default to it. So I point both the fallback and the branch check at `Percentage`. The fallback matters: a missing or unparseable parameter should still mean percentage mode, as it did before.

I also call `ToDouble(0)`, so an unparseable fourth value explicitly becomes 0. That keeps the existing "cF != 0" check, which shows no line and returns "-". Whether the old overload already defaulted to 0 probably deserves a look. A test should cover a null parameter taking the percentage path, the comment's example (min 10, max 20 and 5 giving 10.50 - 21.00), and a zero or garbage fourth value giving "-".